Painting on the pool by raycast does nothing visible right now. The random-radius circle fill and the impact stamps (normal and hard) write into the image data, but the texture never updates. Only the direct Brush call shows up. Raycast strokes and impacts should appear on the surface just as direct brush strokes do.

Both raycast paths hit-test the ray and then change imageData. One fills a circle of radius Random.Range(9, 12), which is 9 to 11 cells. The other renders impactLargeBrush or impactBrush depending on hardImpact. Neither marks the image dirty. Their own comments say so, and the Brush doc comment points out the difference. Brush calls Dirty, so its strokes upload at the next LateUpdate. The raycast edits are stored but never uploaded until some later dirtying call happens to carry them along. The fix is to call Dirty() after each write inside the hit branch, so a miss still marks nothing. I'm keeping the existing upload-once-per-LateUpdate path rather than pushing the texture straight away.

The stale comments need fixing too. Brush's summary should contrast with RaycastBrush only. It is unclear to me whether the impact path still differs from Brush, so I'm limiting the contrast to RaycastBrush. Separately, Render now returns early on a null brush, so an empty impact brush set stamps nothing. Even so, Dirty still fires in that case, and that is harmless. A test should check that a raycast hit leaves the image dirty and that a miss doesn't.